Building the scene keeps a static name-to-sprite map that lives beyond the load and only serves to share one placeholder sprite across themes. Each sprite lookup also rescans the whole default-theme list by name, so loading slows as entries grow. Simplify this so each new sprite name still gets one shared sprite and one entry per theme, with colors unchanged, but without the extra state or the scan.

Today `Load` resets a static `sprites` dictionary, and the sprite-creating method fills it. For a new name it loops over every theme, creates a `SpriteConf`, and lazily stores one `Sprite` in the dictionary so every theme's conf points at the same instance. It then finds its result with `themes[0].sprites.Find` by name. The earlier branch that returns `c` probably already covers names seen before, so the dictionary lookup only matters on the first theme of a new name. That makes it a module-wide field used as a loop-local variable, and the `Find` is a linear scan on every call, which adds up to quadratic work over a large scene.

I'll create the `Sprite` once before the loop and give it to every theme's conf, then drop the field and its reset in `Load`. For the return value, the loop has just appended to every theme, `themes[0]` included, and `themeNames` always yields four themes. So the last element of `themes[0].sprites` is exactly the conf just made. A test should check that the returned conf belongs to `themes[0]` and carries the requested name, that all themes' confs for one name share a single `Sprite`, and that per-theme lightness is still .3 for Night, .45 for day-clicked and .7 otherwise.